The HTTP helper extensions Get, Post and Delete return a tuple whose first two elements are named after their own generic types, Response and error. Callers then read ".Response" or ".error", which is confusing and inconsistent. The first two elements should have clearer names, Data for the payload and ExceptionCustom for the error body, so call sites read naturally and all three helpers match.

Today the three extension methods on HttpClient return a six-element tuple (Response Response, Error error, statusCode, mensagem, succYesno, positionErron). The first element has the same name as the generic type parameter Response. The second uses lowercase "error" next to the type parameter Error. That works, but at a call site ".Response" is easy to mix up with the type, and the casing differs from the other elements. I'm renaming only the first two elements, to Data and ExceptionCustom, in Get, Post and Delete. The element types, the order, the other four names, the generic constraints and the method bodies stay as they are. I'm not changing the return type to a class or splitting the result. That would touch every caller for little gain. Tuple element names only matter at compile time, so nothing changes at runtime.

Callers that use the old names will stop compiling. Every place that reads .Response or .error from these results still needs to be checked and updated, probably in the device and biometry code. Callers that deconstruct by position are not affected. No test needs to change behaviour. A successful build after updating the call sites is the real check, and an existing call site is a good spot to confirm that the new names resolve.